After a TransferUI launched from the shop closes, the shop is supposed to reopen on the next frame, but it never comes back. It should reliably reappear once the transfer screen is gone, and nothing should fail if the shop has been destroyed before then.

Right now ReopenLater sets status to Close, sets reopen, and starts ReopenRoutine on the Shop itself. That routine waits one frame and then calls Open if reopen is still true. The shop is inactive while hidden. A coroutine can't be started on an inactive behaviour, and one that is running stops when its object is deactivated. So the wait either never starts or never resumes, and the shop stays closed. Activating the shop just to run the wait would defeat hiding it, so I'll hand the routine to IngameController.Instance, which is a scene-level object that stays active.

Because the controller now owns the coroutine, it can outlive the shop. If the shop is destroyed during that frame, the resumed routine would call Open on a destroyed object. I'll add `this != null` to the reopen check, since that uses Unity's destroyed-object comparison. Tests should cover two cases. First, the shop reopens one frame after a transfer closes. Second, destroying the shop before that frame passes causes no error.